The representative form component still carries its own loading, lookup, save and delete plumbing, which sits alongside the newer facade-based view controller. Its logic should live in that shared controller and base, so the component becomes a thin view that is easier to maintain and test.

The component currently imports DevExpress.Data, the plugin's Controllers namespace, the shared App.Extensions and the server Forms abstractions. Those imports probably support the data access, lookup loading and form state the component handles itself. Now that a RepresentantFormBase creates a RepresentantFormViewController from the facade, the record id and the clone flag, and awaits its LoadAsync, that state belongs in the controller. The component should bind to Controller, not talk to the old controllers directly. I'm keeping the logic in a plain class rather than adding more code-behind to the component, because the base already hands the controller to the form's parts and it can be tested without rendering.

Once the component leans on the base, those four namespaces have no callers left in it, so I drop them. The DevExpress.Blazor, forms, rendering, expression, BlazorComponents, Data.Models and Translations imports stay. I still need to check every member of this file for remaining references to the removed namespaces, and do the same for the sibling parts of the form. A test should confirm that an existing record loads through ObtenirRepresentantModificarReq with its lookups filled, and that an unknown id returns the not-found failure.